The result area's work-set gathering still walks its projects as the old project record type and collects only their subtree. Now that projects are handled as the newer project type, gathering an area should collect each top-level project together with its tasks, so the work set is complete. Separately, the wish brainstorming wizard needs fixed level numbers under which it keeps its further questions.

Today the method that fills the work set adds the area itself, then iterates Projects as ProjectRecord. For each project without a parent it calls InsertTree(work_set). After that it adds the area's tasks that belong to no project. Other code, such as ProjectGridRecord, now holds a Project3 rather than a ProjectRecord, so this loop is working with the outdated type. I am switching the loop variable to Project3 and calling CollectWithTasks(work_set). The HasParent check stays, so only roots start a walk and nested projects come in through their parent. Whether Projects actually yields Project3 instances, and whether CollectWithTasks also recurses into subprojects the way InsertTree did, still needs a look. If it does not recurse, subprojects would be lost from the work set.

The wizard levels become public constants FirstLevel, SecondLevel and ThirdLevel, with values 1, 2 and 3, so callers do not have to hard-code the numbers. A test should check that an area with a nested project tree puts the area, every project, each project's tasks and the loose tasks into the work set. It should also check that each item appears only once, without duplicates from the nesting.